The shared read-only list style for our data grids has no way to make the columns stretch across the grid's width, so list forms end up with narrow columns and empty space on the right. I'd like a caller to be able to ask for filled columns. Grids that size their own columns should stay as they are. Several rows should stay selectable, because the list forms' deletes depend on it.

Today DatagridDefaultStyle makes the grid read-only and full-row-select, hides row headers and sets a white background. Its only option is multiSelect, which defaults to true and is written straight into MultiSelect. Column sizing is never touched, so each form has to handle it itself. The deletes in the list forms expect several rows to be selectable, so the multiSelect switch probably has no real use. I'll swap it for a fillColumns flag that defaults to false. When the flag is true the method sets AutoSizeColumnsMode to Fill. When it is false the method leaves sizing alone, so callers that size their own columns keep that behaviour.

The risky part is that the parameter stays a bool but its meaning changes. Any caller that passes false positionally, meaning "single select", would now just skip Fill and get multi-select. Named multiSelect: arguments would stop compiling. I need to search every call site. Once the method no longer writes MultiSelect, each grid keeps whatever value it already has, which is normally the control's default of true. A grid whose designer sets it to false keeps false. A test should check that fillColumns true gives Fill, and that the default call leaves AutoSizeColumnsMode and MultiSelect unchanged.